When an angle range is set on a rectangle or point particle emitter, the value is stored exactly as given. If the lower bound is larger than the upper bound, the range stays inverted. The emitter should always hold a properly ordered angle range, so that emission angles come out correctly whatever order the bounds are entered in.

Right now the SetAngleRng setter in ParticleEmitterRectangle casts the target and assigns the incoming Range straight to angleRng_. Nothing checks the order of the bounds, so a reversed range passes through untouched. Whatever samples angles from it probably assumes min is no greater than max. I want to call the Range's order() method on the stored field right after assigning it. Then the emitter's copy is normalised in place however the caller filled it in. I prefer doing this at the setter over fixing it where angles are sampled, because the setter is the one place every external assignment passes through.

Range is probably a struct, given the ordering call on the field. If so, I have to call order() on target_.angleRng_ and not on the val parameter, or the fix would change a discarded copy. That is why I hold the cast result in a local first, the same pattern the acceleration setter already uses. ParticleEmitterPoint has an identical setter and needs the same change. It is still worth a look whether acceleration and initialSpeed should be ordered too. A test should set an inverted angle range on both emitters and check that the stored bounds come back ordered, and that an already ordered range is left unchanged.